Two failure paths hurt users. A data file that cannot be read is quietly swapped for empty data, and later saves then overwrite the damaged file, so the notes are lost for good. Also, when exiting fails because the save fails, the notes stay open but the tray icon stays gone, so the app can no longer be reached.

When the load of the data set throws, the catch in the form replaces it with a fresh schema from SettingsDataFactory.CreateSettingsSchema. The app then runs on empty tables, and the next save writes them over the damaged file. Falling back to empty data is the wrong call here. I rethrow so the start stops. The load path probably shows the error and calls Application.Exit, which leaves the file untouched. Under Mono that exit disposes the form while Show is still running, so the test has to swallow ObjectDisposedException. It should check that the form is disposed and that the file still reads "<damaged" byte for byte.

On exit, a failed save already sets e.Cancel in the closing handler. But the icon has probably been hidden by then, so I set notifyIcon.Visible back to true there. To test this, I replace the data file with a directory so the save fails. I choose Exit and acknowledge the error, then check that both the icon and the tray are visible. After that I remove the directory, and the final close should write the file again.